The game view tests include a long walk-through of Job 29's tutorial. It starts the tutorial map (space 800), clicks through the info step and the guide step, walks the hero into a trigger area, and skips the rest. It is tied to exact tutorial text ("Move", "Destroy the tower"), to where the shipped trigger prefab sits, and to a particular walking direction. That makes it a poor fit for a suite that should test game view behaviour and stay stable. The game view tests should no longer carry this tutorial walk-through or anything that exists only to serve it.

Today TutorialRunsInItsWindowAndTheGuideWindow runs the createlocalgame command on space 800 and opens UIAmateurWindow. It waits until the window's BG listener has an onClick, then asserts the first step is AmateurShowInfoWindow with the info text "Move". After a click it expects UIGuideWindow with the remark "Destroy the tower". It then calls MoveTo(45) and relies on that reaching the AmateurEnterTrigger area before it skips main line 1. Almost every assertion depends on content: the tutorial's strings, the step order, and the trigger's placement relative to the hero's spawn. One RunUntil wait also only finishes if the hero really walks into the area. So the test checks tutorial data more than game view code. A content change would break it, and it could stall in a wait rather than fail cleanly.

I could loosen the asserts, for example by dropping the exact strings. But the movement into the trigger would still be tied to map layout, and what would be left would check very little. Removing the test entirely is cleaner. The private Step<T> helper, which reads a script component off AmateurManager.Instance, is probably used only by this test, so it goes with it. I still need to check that nothing else in the class calls Step or needs the amateur types it brought in. The Open helper it used may still serve other tests, so it stays unless a search shows it is now unused. The Press helper that follows stays as it is.

No new test is needed. What matters is that the remaining game view tests still build and pass without the tutorial test, and that no unused helper is left behind for it.